Several test classes each build their own KCodeLogin for printer 00-11-22-33-44-55, with a hand-written network card and print job, and the copies have drifted: the card MAC differs, and one copy has no mask or subnet. The tests should share one consistently set-up login instead.

Right now LoginTests keeps a static strcNetCard field (IP 127.0.0.1, MAC 0A1B2C3D4E5F, mask 255.0.0.0, subnet 127.0.0.0) and builds a PrintJob from the printer IP inside its helper. The empty-user test in NetSettingTests uses MAC 001122334455 instead. The language test builds a card with only IP and MAC. All three pass the same printer MAC and differ only in these details. That looks accidental, and any change to KCodeLogin's constructor would have to be made three times.

I'll add one internal static factory in NetSettingTests. LoginTests and the language tests already import that class with using static, so they can call it without new imports. The factory takes only the printer IP because that is the one thing that really varies between callers. It uses the fuller card from LoginTests. After that, LoginTests no longer needs the card field or the QLabelSDK using, and the language test file can drop System.Net and QLabelSDK.

Moving the empty-user test and the language test to the fuller card changes what they see. The language test now gets a mask and subnet, and both get a different MAC. I should check that this does not change the messages they assert, such as the "Please enter the user name and the password." text and the localized pick[5] answer. The existing assertions stay as they are.